When a smoke column has no recorded entry in `rates`, its base emission rate is read from the emitter's current constant rate every time the rates are reapplied. That value has already been scaled by the previous application, so switching between lite and full smoke, or changing the boss extra, compounds the scaling and the column drifts. Missing entries should use the emitter's original rate as a stable base.

In the method that reapplies emission rates, columns that are not stopped get `em.rateOverTime` set to a base times a multiplier. The multiplier is `1f + appliedBoss` in mode 2 and `liteRate` otherwise. When `rates` has no entry for index i, the base is `em.rateOverTime.constant`, which is the value this same code wrote last time. Each call multiplies the previous result again. Repeated lite toggles shrink a column geometrically, and boss changes inflate it. Columns with an entry in `rates` are unaffected because their base is fixed.

The fix is to capture each emitter's constant rate the first time it is needed and reuse it afterwards. I'll keep a `fallbackRates` array, filled with NaN as a "not yet read" marker, because zero is a legitimate rate and can't serve as the marker. The array is reallocated when its length no longer matches `columns.Length`, which covers the columns array being rebuilt. A reallocation re-reads from emitters that may already have been scaled, so that case is probably still imperfect. The capture only happens when mode isn't 0 and the column is non-null. Stopped columns keep their rates, and the comment defers them to Apply, so the first read still reflects an unscaled emitter as long as nothing else wrote to it earlier. The doc comment on `rates` needs updating to say the base is the rate "as first read". A test should switch modes repeatedly for a column without a `rates` entry and check that the emission rate returns to base × multiplier rather than compounding.